The Space Invader game manager subscribes to the adaptive learning manager's instruction-animation events on every setup, even in normal mode. Normal play should not depend on that adaptive manager being set up. This matters because harnesses or scenes without it should still run.

Right now, setup in this manager always hooks PauseTimer and ResumeTimer onto AdaptiveLearningManager.Instance.onInstructionAnimationStarted and onInstructionAnimationEnded. The timer is meant to pause while instruction animations play. Those animations probably only fire in adaptive learning mode. In normal mode, touching AdaptiveLearningManager.Instance can probably fail if the manager isn't there. The same pattern exists in WindowSpotterIII's input hooks and Teleporter's difficulty read. There, normal mode can fall back to GetPlayerCurrentDifficulty.

I'll wrap both subscriptions in a GameSetting.IsAdaptiveLearningMode() check. That keeps the adaptive behaviour unchanged and lets normal mode skip the manager entirely. I could guard the instance for null instead, but that would hide real wiring mistakes in adaptive mode, so the mode check is clearer. I should still check whether any unsubscription elsewhere needs the same guard. A test should run this game in normal mode without an adaptive manager and confirm setup completes and play proceeds.